The path helpers in the BookPack utility class each assign the joined string to a local called `path` and then return it in parentheses. Across a dozen near-identical getters this adds noise, hides the one thing each method does, and makes the file harder to scan when checking which subfolder each returns. I'd like each getter to simply return its joined string. Every returned path must stay exactly as it is, including the doubled separator when a prefix ends in a backslash, because callers rely on these values.

Each directory getter in this utility class takes `pathPerfix`, appends a backslash and a folder name, and returns the result. The OPS family (GetOpsCssDirectory, GetOpsImageDirectory, GetOpsNoteDirectory, GetOpsPaintDirectory, GetOpsResourceDirectory, GetOpsDatabaseDirectory) builds `pathPerfix + @"\OPS\" + name`. Right before them is a getter that yields only `pathPerfix + @"\OPS"`. The plain family (GetCssDirectory, GetImageDirectory, GetNoteDirectory, GetPaintDirectory, GetResourceDirectory, GetDatabaseDirectory) appends `\name` to the prefix directly. Every one of them first stores the result in a local `path` and then writes `return (path);`.

There is no bug here, only clutter. The local has no other use, nothing is checked or logged between the assignment and the return, and the parentheses do nothing. The comment at the top of the block already says these getters only join strings and create nothing on disk. So the body of each method can be a single return of the concatenation. A similar tidy-up is going into the schedule DAO, where QueryRecentlyReadRecord and GetBookInfo assign a throwaway local before returning an empty list or null. Doing these together keeps the style the same across both places.

I could rewrite the getters as expression-bodied members, or move to Path.Combine. I'm choosing neither. Path.Combine handles separators differently: it would not produce the doubled backslash the comment warns about when the prefix ends in one. It also treats a rooted second argument differently, so output could change for some callers. Expression bodies would be fine, but they restyle more than is needed and may depend on the project's language version, which I'd rather not touch in a cleanup. The smallest edit is to return the existing expression as it is.

The literal pieces must match character for character. That means `@"\OPS\" + "Css"`, "Image", "note", "paint", "resource" and "database", with their current mixed case, and the plain family's `@"\Css"`, `@"\Image"` and so on. I'm leaving `pathPerfix` misspelled. It is only a parameter name, but renaming it is a separate change, and any caller using named arguments would need a look first. Behaviour with a null or empty prefix stays the same too: C# string concatenation treats null as empty, so these methods return a string starting with a backslash rather than throwing, both before and after.

Nothing outside the file should need to change, because the signatures, the static modifiers and the `#region output` grouping all stay as they are. I only touch method bodies. The doc comments and the blank lines between methods stay.

A test should pin each getter's output for a sample prefix such as "C:\book". It should show that the OPS variants return "C:\book\OPS\Css" and so on, and that the plain ones return "C:\book\Css". It should also cover a prefix with a trailing backslash, where a doubled separator is expected, and a null prefix, which yields just the suffix. With the exact current outputs pinned, any accidental change of case or separator would fail.